In the construction-site sales follow-up query, the freight, other expenses and financial surcharge assigned to each order item are wrong. The per-item share is tiny and does not follow the item's value. The item shares also do not add back up to the order total. When the parameter does not allow "E" items to carry freight, their value still counts in the freight base. Each item should get a share equal to its value (price × quantity) over the value of the items that take part. A failure inside the query should also come back to the caller as an error result, not be hidden behind a normal-looking response.

The three apportioning lambdas, RateioFrete, RateioDespesas and RateioAcrescimos, all follow the same pattern today. Each builds a base by summing Preco × Quantidade over the participating items, then multiplies that sum by the current item's Preco.Value. It then returns the charge divided by that base. The result is charge / (orderSum × unitPrice), which does not grow with the item's quantity. It shrinks as prices grow, so it is not a share at all. The correct share is charge × (item price × item quantity) / (sum of participating item values). In that form the shares of all participating items add up to the charge.

So in each lambda I want the base to be the plain sum, with no multiplication by the item price. The item's own value then goes in the numerator. I keep the existing zero guard, so an empty or zero-valued base still gives decimal.Zero and never divides by zero. I multiply before dividing so the decimal result keeps as much precision as it can. An item with zero quantity naturally gets zero.

The freight filter also has a logic slip. The condition `Valor == "S" ? TipoEntrega == "E" : true` lets every item into the base whenever the parameter is not "S". That contradicts IntencaoDeEnviarOuRetirar, which only qualifies "F" items, plus "E" items when the parameter is "S". I make the filter use that same rule, `Valor == "S" && TipoEntrega == "E"`. The items that can receive freight are then exactly the items that form the base, and the freight is fully distributed among them.

In the outer catch, the exception is only logged with log.Debug and execution falls through to the normal ResultadoOperacao construction. The caller probably cannot tell that anything went wrong. I return ObterResultadoOperacaoParaExcecao<List<BuscarVendaAcompanhamentoObraOutput>>.Obter(ex) there, as other use cases probably do. Failures such as a null Preco hitting .Value then surface as errors. The callers of this use case still need a look to confirm they handle that result.

Tests should pin down the following. With two items of different value, each share is proportional to price × quantity, and the shares sum to the charge. When the parameter is not "S", an "E" item is excluded from the freight base and gets zero. A zero base yields zero, not an exception. A thrown exception produces the exception result.